The contact form page hardcodes the save button's icon as a long literal SVG path string. The same markup is copied across many pages, which makes it hard to read and easy to get wrong. The page should use the standard Material save icon that MudBlazor already provides.

ContactFormPage declares SaveIcon as a const string holding raw SVG markup: a transparent 24×24 background path plus the floppy-disk path. This string is passed to the button as its StartIcon. Several other pages repeat the same kind of inline markup. MassSyncPage even has a byte-for-byte identical save-icon string. MudBlazor already ships these glyphs as string constants under Icons.Material.Filled, so the copy here only adds noise and a place for typos.

I keep the SaveIcon const and point it at Icons.Material.Filled.Save, rather than inlining the library reference at the call site. That way the component that uses SaveIcon doesn't change. Because the library value is itself a compile-time string constant, the const declaration still compiles. I still need to check that MudBlazor is imported here so Icons resolves. A test or visual check should confirm the save button still renders the same floppy icon. The other pages get the same treatment.